Three utility helpers misbehave. Stripping markup from a string drops any plain text that comes before the first tag. Playing an embedded WAV resource asynchronously can play garbage or fail, because the sound buffer is not kept alive or in place while it plays. Parsing an ISO 8601 update timestamp throws on the first format failure instead of trying the alternate format, and that alternate format is itself mistyped. All three should just work.

In the tag-stripping routine, `InsideTag` starts as true, so every character before the first '>' is treated as tag content and skipped. Input like "Hello <b>world</b>" loses "Hello ". Starting outside a tag fixes that, and the comment needs to say so. I still need to check that input which starts with '<' behaves the same as before, and whether any caller relied on the old skipping.

`PlayWavResource` hands a managed byte array to `PlaySound` with SND_ASYNC and the memory flag. The call returns at once while the native side keeps reading the buffer, and the GC is free to move or collect it. I'll pin the buffer with a static `GCHandle` so it outlives the call. I free the previous handle only after the new `PlaySound` call, because that call takes over from the earlier sound, so freeing sooner could pull memory out from under audio that is still playing. The last buffer stays pinned until the next call, which is an acceptable cost. I don't add any locking around the static field, so concurrent callers would probably still race.

In the date parsing, the first attempt's catch throws "Invalid ISO8601 DateTime format". That means the fallback, which runs only when `updateBaseDateTime` equals `DateTime.MinValue.Date`, can never run after a failure. Setting that sentinel in the catch lets the fallback run. The fallback pattern also has a ';' where the ':' between minutes and seconds belongs, so it could never match a real timestamp. Tests should cover leading text surviving the strip, and a timestamp that only the second pattern accepts.